The recruitment settings window for guilds (sociaty) no longer builds against the current network layer. Its calls that load the join conditions, save the recruit notice and save the conditions reach the net accessor through a fully qualified path that no longer resolves. The same breakage affects other windows and net classes. The project needs to compile again, with every request, argument and callback behaving exactly as before.

This window gets SociatySystemNet in three places: GetCondition during load, SetNotice when the notice is saved, and SetCondition in the close handler. Each one writes HonorCore.Net.GameNetBase.getNet<...>() out in full. The related files fail the same way. Some also compare against NetDef.ReceiveFunState.Success, which is now called Succeed. One has a `using HonorCore.Net.NetDef;` that has to go. My guess is that GameNetBase no longer lives at that qualified path, or cannot be reached through it. I'm not going to move the type back or add an alias. I'll refer to it by the bare name GameNetBase, the way the rest of the code will, so the call sites stop depending on exactly which namespace it sits in.

I still have to check that the bare name resolves in this file, either through its existing usings or because GameLib can see it, and that it resolves to a single type. Nothing else changes. The arguments stay as they are, SetCondition still always sends 1 as the auto-approval value, and the callbacks stay the same. The test is a clean build. After that, checking by hand that loading and saving recruit settings still reach the server and close the window should be enough.